When the player list HUD view is destroyed, it stays subscribed to its player list data's mode-change and warehouse-request events. Those events can then reach a destroyed view or keep it alive. The view should stop listening to that data when it is torn down.

During setup, the view subscribes DidChangeMode to data.DidChangeMode and UpdateDispHeader to data.DidRequestWarehouse. It also hooks Menu.SlideMenu.DidOpenCloseMoveEvent. OnDestroy removes only the slide menu handler. The PlayerListData object probably outlives this view, so it keeps delegates pointing at a dead MCView. The next mode change or warehouse request would then call into a destroyed object, and the handlers could pile up if the view is created again.

The view does not currently keep the data it was given, so I'll store it in a field at subscription time and unsubscribe both handlers in OnDestroy. I could instead make the data clear its own events, but that would break any other listeners it has. Setup may never run before destroy, so OnDestroy has to check for null. A test should create and destroy the view, then fire both events and confirm the handlers are not called.